Exporting a project with data binding never raises the NotifyProgress event with print progress, so callers cannot show a percentage while a report runs. The engine's progress reports should reach NotifyProgress as PrintProgress events carrying the engine's percentage.

Right now the callback dispatch in ListLabel routes progress handling through the case for LlEventMessage.PreviewZoom. That handler raises NotifyProgress only when DataBindingMode is at least FullSupportIncludingProgress and a handler is attached, and it ignores negative lParam values. The engine, though, reports print progress under its own message number, so the handler is keyed to the wrong message and a subscriber probably never sees progress during an export. The fix is to give that message a member of its own, NotifyProgress = 58, directly after ViewerPrintTerm = 57, and to switch the case label to it. The body stays as it is, so the binding-mode gate and the rule about negative values still apply. I keep a distinct name rather than treating PreviewZoom as an alias, because an alias would go on hiding what the message actually means.

The test exports a project with two subitem tables, Customers and Orders, to PDF. It collects the percentage from every PrintProgress event and asserts that 50 is among them, since the engine reports after each table. What the test relies on is that NewListLabel sets up a binding mode that includes progress, and I still need to check that.